The search form's designer setup for the search-content box and the range picker uses value-type, prompt-button and value-member settings that probably no longer fit the text-box control library. The search content should be handled as plain string input. The range picker should behave as a normal combo dropdown and hand back the selected entry's text. Both are needed so the form builds and searches correctly.

In InitializeComponent, txtSearchContent gets TSValueType set to enTSTextBoxValueType.Common. txtRange gets PromptButtonType set to enPromptButtonType.ComboArrow and ValueMember set to enTSTextBoxMemberType.Member3. The names Common, ComboArrow and Member3 are vague. Member3 in particular does not say which column it yields, even though the picker is wired with CodeColumnName and TextColumnName both set to "ConstText" and IDColumnName set to "ConstValue". The intent seems to be free-text search content, and a range picker that drops down like a combo and returns the text. The clear members String, Combo and Text state that directly. The other enum-related files probably change alongside, so the designer has to point at the members as they will be named.

I change only these three assignments. Size, TabIndex, Text, and the column-name wiring stay as they are. I still need to check that the enum definitions really carry String, Combo and Text. I also need to find any other forms or code-behind that still use the old member names, and see whether ValueMember.Text changes what the search code reads from txtRange. A test should open this form, choose a range, and confirm that the value passed to the search is the ConstText text, and that free text typed in the search box is accepted unchanged.